The cash register tests keep a private copy of the "wait for a printed PDF and read its text" helper. The copy exists only because the shared WaitForPrint reads PDFs with pdftotext's default layout. That layout moves digits off their line on receipts drawn with Type 3 glyphs, so amounts like "109.50" are not found. The prepay tests reach for the same copy too. There should be one helper that reads receipts reliably, with every cash and prepay test going through it, so a later fix to PDF reading lands in one place and no subclass has to carry its own.

Today CashTestBase declares WaitForReceipt. It scans PdfDir for PDFs written since the test object was built, using a one-second margin on _begun. It runs "pdftotext -raw" on each file, redirects stderr and reads stdout as UTF-8, and returns the first text containing the wanted string, waiting up to 30000 ms. The shared WaitForPrint in TestBase takes the same kind of text and a timeout, which defaults to 30000. Its reader calls pdftotext without -raw and redirects only stdout. That difference is the whole reason the receipt variant exists. As its comment says, the default layout lets Type 3 glyphs drift digits away from their line, and drawing order keeps them in place.

Leaving two helpers side by side means two file-scanning loops, two time baselines and two pdftotext invocations that can drift apart. I would rather move the fix to where the text is read. The shared reader passes "-raw", also redirects stderr, and keeps UTF-8 output. WaitForPrint's summary should say why it reads in drawing order. Then WaitForReceipt, its RawText helper and the _begun field all go away from CashTestBase. Another option is to make WaitForReceipt the canonical helper and have TestBase call it. But TestBase is the base of CashTestBase, so that would push cash-specific naming into general code for no gain.

There is a risk in switching every WaitForPrint caller to raw mode. Tests that aren't about receipts may search for text that only appears in the default layout's reading, such as words that -raw splits or orders differently. I should run the whole suite, not just the cash tests, to check that. I also want to confirm that WaitForPrint's "since the test began" cutoff covers the same PDFs the one-second margin in WaitForReceipt did. If TestBase's baseline is later or tighter, a receipt printed just after setup could be missed.

The call sites change mechanically. In this file that means the settlement amount lookup, the logout-change lookup on "cashier01", and the refund lookup on WxOrder. The prepay tests need the same change, for "4780.00" and the order numbers. The existing assertions already pin the behaviour: amounts like "107.50", "18.00" and "33.50" must be found in the same document the wait returned. If raw reading regressed, those tests would time out or fail their Contains checks, so no new test is needed.